The feature picker in the web grid designer is hard to follow because of naming. The CheckNode overloads store a node in a local that is used once. The tree's selection and check handlers keep the parsed FeatureType in a variable called nodeKeyOrd, which reads like an ordinal and hides that it holds a feature. This is part of a wider cleanup of designer names. The goal is clearer, more direct names, with no change to how the picker behaves.

Today the two CheckNode(FeatureType ...) overloads each call GetNodeFromFeatureType, put the result in a local UltraTreeNode, and pass that local straight to the node-based CheckNode. The local adds a line and a long, fully qualified type name and does nothing else. In the selection handler and the check handler, the node's Key is parsed with Enum.Parse into an Object named nodeKeyOrd. That value is then null-checked, cast to FeatureType, and either passed to GetDescriptionForFeature or switched on. The name suggests an ordinal, but the value is the feature itself, so I'm calling it feature.

The fix is purely cosmetic. I'll inline the lookup in both overloads and rename the parsed variable in both handlers. I'm leaving the Enum.Parse call, the null guard and the explicit cast as they are. Switching to a typed parse, or removing the guard, is tempting, but that could change what happens when a key doesn't match a FeatureType, and this pass should keep runtime behavior identical. The early return on WebGrid == null or a null Key stays as well.

Nothing outside this file depends on these locals, so no callers change. The related cleanups in the collection editor and the tab page names go in alongside this one. A test only needs to confirm behavior is unchanged. Selecting a node should still fill lblAppearanceDescription and lblFeatureDescriptionTitle. Checking a node such as ColumnMoving_None should still set AllowColumnMovingDefault on the grid's DisplayLayout. CheckNode by feature, with and without the check flag, should still reach the matching tree node.